The Booking and TicketChange models have messy attribute formatting around their computed properties. Some carry a fully qualified System.Text.Json.Serialization.JsonIgnore, others use the short JsonIgnore form. Several have the attribute jammed onto the same line as the property declaration, for example on Route, PassengerNames, LeadName, CustomerAmount and SupplierAmount. This makes the file hard to read and diff. The attributes should be written one consistent way, each on its own line above its property. Nothing about how bookings and ticket changes serialize may change. This is part of a wider readability clean-up of the services code.

The Booking model has several derived properties that should never reach the stored JSON: IsIssued, FirstDeparture, LastArrival, Route, PassengerNames and LeadName. IsIssued already uses the short [JsonIgnore]. The others spell out System.Text.Json.Serialization.JsonIgnore in full. Route, PassengerNames and LeadName also have the attribute and the property glued onto one line, so the declaration starts halfway across the line and is easy to miss when scanning. TicketChange has the same gluing problem with the short form: CustomerAmount, SupplierAmount, ProfitAmount, SalesAmount and IsCredit all read as "[JsonIgnore]public …". Most likely the attributes were pasted in quickly and never reformatted.

My plan is to use the short [JsonIgnore] everywhere and put each attribute on its own line directly above the member. This matches what IsIssued and the rest of the file already do. I could keep the fully qualified name to be explicit about which serializer is meant. But that leaves the file mixing two styles for the same attribute, and the long form adds nothing once the short name resolves to the right type. A file-wide formatter pass would also work, but it would touch unrelated lines. I only want the attribute declarations.

The one real risk is a silent change in which attribute the short name binds to. If the short [JsonIgnore] resolved to a different library's attribute, System.Text.Json would stop ignoring these properties. Computed values like Route, CustomerAmount or ProfitAmount would then start showing up in saved records, and deserialization might try to set read-only members. IsIssued and the TicketChange members already use the short form, so it is probably the System.Text.Json attribute through an existing using. I still need to check the file's usings and make sure no other JsonIgnore is in scope before shortening the rest. Apart from that, no logic changes. The getters for Route, LeadName, CustomerAmount and the others keep their bodies exactly as they are.

Nothing outside these declarations should need to change. The neighbouring clean-up is the same kind of work: renaming terse locals such as L, k and pendB in the fare-rule parser, and moving Payment and PaymentMethods into their own file. I'll keep this edit similarly free of behaviour changes so it reviews as pure formatting.

A test should pin down the serialized shape. Serialize a Booking with a couple of tickets and segments, and a TicketChange of each kind. Assert that none of the ignored property names (FirstDeparture, LastArrival, Route, PassengerNames, LeadName, IsIssued, CustomerAmount, SupplierAmount, ProfitAmount, SalesAmount, IsCredit) appear in the JSON. Then check that a deserialize-then-serialize round trip gives the same output. That catches a wrong attribute binding immediately.